The message dispatcher registers the empty replies for the seven-day login and soul features under a bare 0, while other entries name the function code. This hides which request each empty reply matches. The registrations should name the real function codes so they stay correct and readable.

Right now the SocketMessageDispacher constructor calls RegisterEmptyMessage for SEVEN_LOGIN and SOUL with a literal (int)0. The comment above says function code 0 is registered for these features, so an empty reply with fpc 0 counts as valid. Other registrations already pass named codes, for example alliance_base_grotto_fun_code.CLAIM_REWARD and login_fun_code.HEART_BEAT. I want SEVEN_LOGIN to use ServiceDefine.FModSevenDay.INFO_FEATURE and SOUL to use proto_df.GAME_SOUL_FUNC_DF.SOUL_INFO_REQ. This fits the wider cleanup of magic numbers, such as MapConstants.COLS and SoulProxy.MAXLEVEL.

ALLIANCE_SIGN and ALTAR still use 0. I am not sure they have named codes, so I leave them alone. The risk is that a named value differs from 0. That would change which fpc counts as a valid empty reply. It would also make the comment wrong for these two features. I still need to check both enum values and update the comment to match. A test should check that the empty replies for seven-day info and soul info are still accepted after the change.